The player harness cannot move uGUI sliders. The older-eye puzzle therefore cannot be finished through player commands. Its test gets around this by writing the slider's value directly, and a comment admits that no command moves a slider because it has no collider. A drag aimed at a slider should move its handle to the slot under the pointer, the way the game's own drag does. The puzzle should then be fully playable and testable the way a player would actually do it.

Today the test clears the view on the dials with ordinary "drag" commands. For the two sliders, SliderColor and SliderBlur, it reaches into the Slider component through run.Type and assigns value to the index of 0 in listColorValue and listBlurValue. That skips whatever the input path does, so the test would still pass if a real drag never reached the slider. The cause sits in the harness: its drag probably finds targets by collider hits, and a uGUI Slider has none. The fix belongs there. Drag needs to resolve UI elements by their rect, or through the UI raycaster, and hand the pointer position to the slider so it snaps to a whole-number slot. I still need to look at how drag currently picks its target before I change it.

On the test side I state where each slot lies instead of setting the value. A small helper, Slot, treats the slider as four slots across 100 units centred on its position. Slot n is at x − 50 + n·100/3, at the slider's own y. It is formatted invariantly so decimal commas cannot break command parsing. The 100-unit width is an assumption about the scene layout, so I should check it against the slider's actual rect. The test should pin down that dragging SliderColor to the solved slot plays "Vubor lypu" and disables the CanvasMain Animator. Dragging SliderBlur then plays hp-46, sets CabinetState to Final and shows exactly one WinPanel.